DataMatrix objects converted from ZLM files come out with the wrong defaults. When the fallback branch picks the mode it gives EccAuto, and the final pattern type is NotUsed. They should default to ASCII mode and the Font pattern type, matching the other converted 2D codes.

In the ZLM DataMatrix converter there is a fallback else branch that assigns DataMatrixMode.EccAuto. At the very end of the conversion, PatternType is always forced to TwoDimCodePatternType.NotUsed. The marking-data enums are being revised across the converters. The NLM and ZLM QR converters now set TwoDimCodePatternType.Font, and the quiet-zone fills move to None and LightModule. This converter still produces values that no longer fit the model, so DataMatrix stands out against the other 2D codes.

I'll change only the two assigned values and keep the structure. The mode fallback stays in the same else branch, and PatternType is still set as the last step before returning true. The comment about never keeping a pattern type from earlier steps stays valid. Probably any other reference to EccAuto or NotUsed in this project also needs a look. For tests, I want three things pinned down. A bar section that reaches the fallback branch should give ASCII. A completed conversion should always end with PatternType Font, whatever an earlier step set. And an early false return should still leave PatternType untouched.